Every helper class in the GalreRo namespace keeps its reference to the shared FenviLin.SharedUnits bundle in a field called just `x`. The serial port handler, common code, signature handler and message base are among them. Code like `x.mbase._formAgentEventHandler(...)` tells a reader nothing about what `x` is, and the short name is easy to shadow or confuse with a local. I want that field to have a descriptive name, used the same way in every class, with no change in behaviour. The point is that the dependency wiring reads clearly to anyone maintaining it.

Right now serialPortHandler stores the SharedUnits it receives in setupParms in a private field named `x`. Its private accessors (mglobals, mbase, dll, sph, cC) all return members of `x`, so they resolve on every use against whatever bundle was last handed in. Two places in the event-forwarding code skip the accessor and go through the field directly. One is the S01/XEVT branch guarded by `s01Count <= 1`. The other is the signature-finished branch. Both call `x.mbase._formAgentEventHandler` after a null check.

The fix is a pure rename: `x` becomes `shared`. I want the same name in every class that follows this pattern, so the DLL base, commonCode, signatureHandler, msgBase, the byte-building utilities class and the device data class all change together, along with their doc comments that mention `x`. Other files follow the same pattern and need the same treatment. I could route those direct `x.mbase` calls through the existing `mbase` accessor instead. That is arguably tidier, and since the accessor returns the same `shared.mbase` it changes no behaviour, but it goes beyond a rename. So I keep them as direct field accesses and only rename them to `shared.mbase`. Timing and null behaviour stay exactly the same. Calling anything before setupParms still throws NullReferenceException, as the comments already warn.

The field is private or internal in each class, so no external caller should break. Still, I need to check whether any code reflects on field names or sets `x` from outside. Any remaining stray `x.` reference should surface as a build error. There is nothing new to test as such. The existing flows should behave the same: an S01 message with a registered event handler still reaches the form agent, and so does the signature completion path. Setup order should still work unchanged.